The backing field for the SelectionChange event in the selection control has the cryptic name `gh`, which says nothing about what it holds. Anyone reading the raise logic or the custom add/remove accessors has to work out that it is the subscriber list. Give the field a descriptive name so the event plumbing reads clearly, with no change to behaviour.

The control keeps its SelectionChange subscribers in a private `EventHandlerSelectChange` field called `gh`. The event's add and remove accessors update it with compare-and-swap loops: they read the current delegate, combine or remove the new handler, and retry until `Interlocked.CompareExchange` succeeds. The selection-update method checks the field for null. It then invokes it with `intPocet` when `isMultiSelect` is set, and with `grid.AvROGrid1.CurrentRowNumber` otherwise. The doc comment already explains the field's role, but the name still hides it at every use.

I'll rename it to `selectionChangeHandler` and change every reference at once: the null check, both invocations, and the `ref` arguments and snapshot reads in both CAS loops. A plain identifier rename is the smallest change that fixes readability. Restructuring the accessors or swapping in a field-like event would go beyond the goal and could alter the locking behaviour. The field is private, so no other file should depend on the name. It is still worth a search, in case something reaches it through reflection or a designer file. The name must not clash with any existing member. There is no logic change to test. Compiling is the main check, plus confirming that subscribing, raising and unsubscribing SelectionChange still work in both single and multi-select modes.